Helpers such as Criptografia, Mascaras and Impressao sit in the Caixa5.Geral.Extras namespace, so callers use long qualified names, and tests are awkward to write against them. They should live directly in Caixa5.Geral and be reachable there. Every caller then needs to compile against the new location with unchanged behaviour, including the SAT coupon XML handling.

In the SAT coupon flow, the code converts the XML_CFe returned by the SAT from base64 into a string with Geral.Extras.Criptografia.Base64ToString. It does this twice: once before writing the coupon to the NE table, and again into buffer before calling GravaXmlSATAvulso. Once Criptografia sits directly in Caixa5.Geral, both calls must become Geral.Criptografia.Base64ToString. The arguments and the surrounding logic stay the same. I am only changing the qualification and not adding a using directive, because that keeps each call site explicit and matches how the other callers are being updated, such as Caixa5.Geral.Mascaras.AplicarEventos and Caixa5.Geral.Impressao.

One file imports both Caixa5.Geral.Extras and Caixa5.Geral. That can make FormasPagamento ambiguous, so an alias there fixes which type it means. Other callers of these helpers across the project still need checking, since any leftover Extras reference will fail to compile. Tests should confirm that the moved classes behave as before: Criptografia.Encriptar and Decriptar round-trip and reject empty or odd-length input, and the Mascaras formatting and key filtering work the same way under pt-BR culture.